The organization link entities store their access level as a plain integer. Nothing stops a caller from putting in a value that means nothing. Building one of these links also means filling in the organization, the target, the access level and the granting operator field by field. I want the access level to be strongly typed and each link to be simple and uniform to create.

Right now OrganizationAccessPoint declares AccessLevel as an int. Some sibling link classes, such as OrganizationSchedule, OrganizationAlarmZone and OrganizationObjectMap, do the same. So any integer is accepted and the meaning of each level lives only in convention. Callers build these objects with object initializers. It is easy to forget OrganizationID, the target ID or GrantedBy, and every call site spells this out differently. I'll switch the property to the AccessLevel enum type. I'll also give each link class a static CreateNew(organizationId, targetId, accessLevel, grantedBy) that sets all four fields.

A factory beats a constructor here. A constructor would remove the implicit parameterless one, which the Clone/CloneEntity path and any persistence mapping may probably rely on. Some siblings, such as OrganizationCalendar, OrganizationAccessRights and OrganizationObjectMap, lack an ID property for their target, so I add those properties as well.

The type change breaks every place that assigns or compares AccessLevel as an int, and any persistence mapping needs a look. A test should check that CreateNew fills in all four fields and that Clone keeps the AccessLevel value.